ExistsById on the proto table helpers reports true for an id that has no row whenever the table contains a -1000 default row. Callers expect a plain membership test. It should return true only when a row with that exact id is present, and -1000 should count only for itself.

Right now ExistsById looks up the requested id. When that lookup finds nothing, it falls back to searching for the row with id -1000 and then returns whether anything came back. So any table that ships a -1000 default row answers yes for every id. The comment even describes this as intended. That fallback belongs in the getter, where returning a default row is useful. In an existence check it defeats the whole point. I'll keep the fallback lookup as it is, so the getters and lookup path stay the same. The result now also has to have id equal to idTmp. That still covers -1000 when the caller asks for -1000.

The same pattern, and the same comments, appear in many sibling proto helpers. Each one needs the identical fix and a rewritten doc comment. A test should pin three cases, using a table with rows 1, 2 and -1000: id 5 returns false, id 1 returns true, id -1000 returns true. A table without a -1000 row should still report false for a missing id.